The main window view model has picked up clutter that makes it harder to read and easy to get wrong. It has unused imports, fully qualified type names where a short name would do, a download-speed label wrapped in a pointless string interpolation, and a misindented line in the sign-in change handler. The install-folder flow also hard-codes the "ProjectObbetec" and "Client" folder names instead of taking them from wherever the install logic defines them, so the two could drift apart. I want this tidied with no change in behaviour: a fresh install into "D:\Games" must still land in "D:\Games\ProjectObbetec\Client".

Right now `MainWindowViewModel` imports `Avalonia.Controls` and `System.ComponentModel`, and I believe it uses neither. I still need to confirm that by building, especially for `System.ComponentModel`, because a `PropertyChangedEventArgs` type could be hiding somewhere. The handler around `PrimaryActionCommand.NotifyCanExecuteChanged()` looks like a lambda with inferred parameters, so it probably doesn't need that import. A few spots spell out `System.Func`, `System.Reflection.Assembly` and `System.Reflection.AssemblyInformationalVersionAttribute` in full. `ResolveLauncherVersion` calls `GetCustomAttribute<T>` as an extension method, so `System.Reflection` is probably already imported and the short names should resolve. `Func` relies on `System` being imported at the top. The compiler will tell me if either assumption is wrong.

`_downloadSpeedLabel` is initialised as `$"{FormatSpeed(0)}"`. That only wraps a string in another string, so assigning `FormatSpeed(0)` directly gives the same value. The `OnPropertyChanged(nameof(PrimaryActionTooltip))` line sits one indent level short of its siblings inside the `if` block. It still runs inside that block; the indentation just misleads the reader.

The one change with real substance is the folder picker. `targetClientDir` is built from the literals "ProjectObbetec" and "Client". If the install service defines its own app-directory and client-subdirectory names, the picker should use them, so that a rename can't install into one folder while the service looks in another. I'm switching to `InstallService.AppDirName` and `InstallService.ClientSubdir`. I need to check that those members exist, that the view model can reach them, and that they currently hold exactly those two strings. If they don't, the path changes and the comment about "D:\Games" stops being true. The alternative is a private constant in the view model, but that would just be a second copy that can drift.

The same tidy-up touches other files. Unused imports come out of a small view-model file and a control file. In `MainWindow`, `DetachAndAttachSettingsVm` is renamed to `AttachSettingsHandler`, because it only attaches, and `Dispatcher` and `LocalizationService` lose their full qualifiers. A test should check that choosing a base folder yields base\ProjectObbetec\Client and that the initial speed label equals `FormatSpeed(0)`. Beyond that, a clean build is the main check.